When a stored procedure creates a record and hands back the new key with SELECT SCOPE_IDENTITY() instead of RETURN, the data layer often reports 0 as the key. This happens whenever a ReturnValue parameter exists: the procedure's implicit return code of 0 wins over the selected value. Procedures run with entity mapping never see the selected value at all. Both paths should take the key the same way. A non-zero return code is the key. A return code of 0, or none at all, should give way to the first column of the first result row.

Today ExecuteNonQuery with returnIdentity picks the key in a fixed order. If the caller passed a ReturnValue parameter, its value is returned unconditionally. Otherwise the first column from ExecuteScalar is used when it is not null or DBNull, and the procedure's own return code is used only as a fallback. ExecuteNonQueryWithMapping is worse off. It calls ExecuteNonQuery, so any selected row is thrown away. The ReturnValue entry it passes to MapFrom is whatever the parameter holds, which is 0 for a procedure that never executes RETURN.

The cause is that SQL Server always fills the return value, and 0 is what it reports when a procedure ends without an explicit RETURN. So "the ReturnValue parameter exists" does not mean "the procedure returned a key". Any procedure that SELECTs the identity but has a declared ReturnValue parameter yields 0. The two methods also disagree on precedence, so the same procedure can give different keys depending on the call.

I want one rule in one private helper that both methods call: take the return parameter's value, and if it is null, DBNull or the int 0, replace it with the scalar. If the scalar is null, keep the original value, and finally turn DBNull into null. The mapping method switches to ExecuteScalar so it has a scalar to fall back on. Only the ReturnValue entry goes through the helper. Output and InputOutput values stay as they are, with DBNull mapped to null. I considered just flipping the existing branch so the scalar always wins. But a non-zero RETURN is an explicit statement of the key. Preferring the scalar would break procedures that RETURN the id after selecting something else. So a non-zero return code takes precedence, which also reverses the old scalar-first order when no caller parameter is given. The XML comments on both methods need to describe the new order.

Edge cases. A procedure that returns 0 and selects nothing still yields 0, not null, because the scalar falls back to the kept value. A negative or other non-zero code is passed through. The zero check assumes the value is boxed as int, which should hold for a return value parameter. If the scalar is a decimal from SCOPE_IDENTITY, ToKey does the conversion as before. I should confirm it handles that. Reading through ExecuteScalar only looks at the first result set, and I should check that output parameters are still populated once the reader closes.

Tests should pin these cases down. A non-zero RETURN beats a selected value. RETURN 0 with SELECT SCOPE_IDENTITY yields the selected key, with and without a caller-supplied ReturnValue parameter. No RETURN and no rows yields 0. For the mapping path, MapFrom receives the selected key under the ReturnValue name, while Output parameters keep their values.